When several stylers are registered, only the first one in each list ever gets a say. If it returns null because it does not handle the object, the lookup gives up instead of asking the next registered styler. Registering more stylers should work as a fallback chain, with the first non-null style winning.

Right now each lookup in Styler projects every registered styler over the object and takes FirstOrDefault(). That yields whatever the first delegate returns, null included. For the row lookup, the ?? chain from StylersR to StylersT to StylersD only moves on when the first styler of a list returns null. Later stylers in the same list are never consulted. The tool and dental lookups have the same flaw on their own lists. I'll pass a non-null predicate to FirstOrDefault in all five places. Select is lazy, so evaluation still stops at the first non-null result. I could reorder registrations or have each styler return a default instead of null, but that pushes the burden onto every caller. Filtering at the lookup keeps null meaning "not mine."

Edge cases. If every styler returns null, the result is still null, and the row lookup still falls through to the next list. If a list is empty, the result is also null. The lookups stay inside the read lock, so nothing else changes around them. Tests should register a null-returning styler ahead of a real one and assert the second one's style comes back. A row case should cover a StylersR entry that returns null followed by a StylersR entry that returns a style, which must win over StylersT. Another should assert that an all-null setup still yields null.